Every device holder exposes its device under a different property name: TklsDevice, TkamDevice, TkarDevice, plus some names that are hard to read. Controls therefore have to know which concrete holder they hold, and shared code cannot treat holders the same way. Holders should all expose their device under one common, consistently named property, so that controls read it the same way regardless of device type.

Right now this service control gets its ITklsDevice through Device?.TklsDevice when it builds the AutotaringRunner, the OffStateRunner and the ValueRefreshContext. It checks for null each time and shows StatusMessageSensorUnavailable when the device is missing. DeviceContext reads through to its provider and casts with "as ITklsDevice", so the result is null when the provider has no device or has a different kind. Elsewhere the same idea appears as TkamDevice, TkarDevice, and as names like fzt and fzr. With no common base, each control is tied to one holder class.

I'm introducing an abstract DeviceHolder<T> with a single abstract Device property, and a DeviceProvider base for the tab-level lookup. DeviceContext, DeviceSource and the Tkam and Tkar providers will override Device. Here that means changing the three call sites to Device?.Device. The null checks stay as they are, since the override is still a read-through cast that can yield null. Other controls using the old names also need updating, and a test should check that a holder whose provider returns a non-Tkls device gives null.